When a document is published a second time, the publish screen opens with the collection chosen last time already selected, so Publish is enabled before anything is picked. A document can then go to the wrong collection without anyone noticing. Each publishing should start with no collection chosen, and Publish should stay disabled until a row is picked. A test should hold that behaviour in place.

The publish activity creates the PublisherWizardViewModel on the first publishing and keeps it on the application view model. That keeps the channel's keywords, which is wanted. It also keeps UploadDestinationViewModel.CollectionId. Rebuilding the wizard every time would lose the cached keywords, so the fix is narrower: I reset CollectionId to 0 each time the activity sets up its publisher, before InitPresenterContext. I'll also update the comment so it says the wizard is kept and the collection choice is not. I still need to check that 0 is what the destination view model treats as "nothing picked", and that the screen's Publish button is disabled on that value.

For the test, I extend the existing collections test. After the first publish and download checks, I find the match's index in the local organizer's PresenterItemListerViewModel, hold that row, and pick "Publish on RenmevikTV" from the menu. Once PublishActivity is on top and the "Highlights" collection shows in the tree, the tree should show the Publish button as disabled. Then I go back so nothing is published twice. I'll add a clause to the test's summary to cover this case.